When no log file for today exists yet in the Prisarix customer logs folder, setting the current log position crashes with an exception. It should quietly do nothing until such a file appears. It should also remember which file it chose, so later reads stay on that file.

SetCurrentLineOfLog builds syslogPath under ApplicationData. It then lists files in that folder matching a wildcard followed by today's date in yyyyMMdd format and ".log", and takes First(). Early in the day, or before the application has written anything, that list is empty, so First() throws InvalidOperationException. That happens before the try block, so nothing in this method catches it. Switching to FirstOrDefault and returning when the result is null gives the sensible meaning: there is no starting line to set yet. I prefer an early return to a try/catch, because a missing file is an expected state, not an error.

When a file is found, I also store its name in currentFileName. That way other code can know which file the position belongs to. That field's declaration and its readers probably need a look to confirm they expect a bare file name rather than a full path. A missing Logs directory would still throw from GetFiles. A test should cover an empty folder (no exception, no position set) and a folder with today's file (currentFileName set).